The MoPub rewarded-video handler is hard to read. Its reward callback is misspelled (HandleRewceivedReward) and takes parameters named data1, data2 and data3. The failed-to-play lambda calls its first argument str. Rename these so the names say what MoPub passes: the ad unit id, the reward label and the amount. This should match the cleanup being done in the banner code. Behaviour must not change.

At present the reward handler subscribes to MoPubManager.OnRewardedVideoReceivedRewardEvent under a misspelled name. Its parameters are data1, data2 and data3, and it checks data1.Contains(adUnit) to ignore events meant for other ad units. That first string is the ad unit id, and the float is the reward amount. The second string is probably the reward label. The failed-to-play lambda names the id str before logging it and forwarding it to HandleFailed. None of these names hint at what the values mean. That matters because the reward handler and the banner handlers all filter on the id as their first step. I'm renaming them to id, label and amount. I'm also fixing the handler to HandleReceivedReward and updating the subscription at the same spot. The banner class gets the same treatment with id and height, so the two stay consistent.

This is purely a rename, so the adUnit containment filter, the log text and the HandleFailed forwarding all stay as they are. The method is private. Still, I should search the project for any other reference to the old misspelled name, probably including an unsubscribe, so that the build keeps working. Existing behaviour tests should pass unchanged.